The shared test harness class is called simply "Arena". The name is so generic that it is easy to confuse with game code. In the unit ability tests it sits right next to a UnitArena field that has its own Arena property, so a reader cannot easily tell a static helper call from a call into the wrapped arena. I want the harness to have a name that clearly marks it as test scaffolding. Every test file should refer to it the same way. Test behaviour must not change.

Today the unit ability tests mix two things that both read as "Arena". The fixture holds m_arena, a UnitArena, and reaches through it with m_arena.Arena.StartFighting(). The same file also calls static helpers on the harness class directly: Arena.DamageNumberPool(), Arena.Effect(...), Arena.StatusEffectIndex(...), and Arena.GetPrivate(...). GetPrivate pulls private fields such as m_attacking off the witch, ice golem and warbot goals, and m_cocoonInstance off the undying horror. The compiler resolves the bare name to the type, but a reader has to stop and work out which "Arena" a line means. A generic type name like that is also likely to collide with a game type sooner or later.

The cause is just the name of the harness class. Its job is to build prefabs, status effects, stats, keywords and audio players, to seed singletons, and to poke private fields by reflection. All of that is test support, and a test-specific name should say so. Renaming the class once fixes this at the root. I don't want per-file using aliases or fully qualified names, because every new test file would have to repeat them. I'm also leaving UnitArena's Arena property alone, because it describes what UnitArena wraps and the call sites through m_arena read fine once the static class no longer shares the name.

In this file the work is mechanical. Every static call on the harness switches to the new type name: the damage-number pool setup in the constructor, the Effect and StatusEffectIndex calls that build the Hexed and Chilled effects, the GetPrivate probes in the RunUntil conditions, and the cocoon lookup in CocoonClipEvent. The string field names given to GetPrivate don't change, since they name fields on game types and not on the harness. The arguments stay as they are, including durations, modifier types and magnitudes. So do the frame budgets passed to RunUntil.

The rename reaches well past this file. The tower tests and tower kinds tests hold the harness as an instance field, so the field type and the constructor call both change there, not only the static calls. The status spell tests, the minimap tests and others use the static helpers Effect, StatusEffectIndex, Audio, Stats, Keywords, LocalPlayer, SetPrivate and GetPrivate, and each call site needs the same update. The class declaration and its constructor must be renamed too. UnitArena probably builds on the harness internally, and any such reference needs checking. The same goes for any helper in the match or minimap fixtures that names the harness type.

One edge case needs care. A blind search-and-replace on "Arena." would also hit m_arena.Arena.StartFighting() and any other property access through UnitArena, and it would corrupt UnitArena's own name. Each hit has to be a static call on the harness type and not a member access. The same applies to `new Arena()` and field declarations, which don't match the dotted pattern and are easy to miss.

No new test is needed, because behaviour shouldn't move at all. The existing suite should compile, and the witch hex, ice golem cone and drain, undying horror cocoon, warbot ticks, tower targeting, armor modifier, status spell and minimap tests should all pass exactly as before. After the build, a quick search should confirm that no reference to the old type name remains outside property accesses on UnitArena.